When a deep probe starts on its own on entering the world (AutoDeepSec > 0), nothing in the log says it started. Its closing summary line also comes out with a doubled-looking tag. The log should show both start and end cleanly, so players' logs are easy to read when they report problems.

The end of the deep probe builds the report into Last and logs it through api.Logger.Notification with a "[cyridex deep] {0}" format. The start line that I am adding for the auto-start path uses that same tag. The report text probably already opens with its own marker, so prefixing it again clutters the line. I need to check how sb starts before relying on that. If it does, the final notification should log Last on its own with "{0}". The fallback that dumps the full text when the file write fails keeps its tag, since that text carries none.

On the client, the LevelFinalize handler calls DeepProbe.Begin and throws away the returned string. The command path shows that string to the user, so I log it under "[cyridex deep]" instead of adding a separate message. That keeps the wording in one place.

While in this file, I'll fix the [ThreadStatic] sampling field. It sits between the summary comment and SampleStack, so the doc comment attaches to the field instead of the method. Moving the field above the comment fixes that without changing behaviour.

A test should check three things. An auto-started probe writes exactly one start line. The finished report appears once, without a repeated tag. The no-file fallback still logs the full text.